The credits screen misbehaves when the credits text file uses Windows line endings (\r\n). Lines that should be blank come through as non-empty entries, and the text lines keep a stray trailing carriage return. The credits should read correctly whether the file ends its lines with \n or with \r\n.

Start loads the credits TextAsset and splits it on '\n' only, with RemoveEmptyEntries. With \r\n endings, every line keeps a trailing '\r'. A blank line becomes a lone "\r", which is not empty, so it survives the split. convertLine then reads split[1] on it, and that fails because the line has no tab. The last field of real lines also picks up the '\r'. I am adding '\r' as a second separator. Each \r\n pair then yields an empty entry between the two characters, and RemoveEmptyEntries drops it. I prefer this to trimming each line afterwards, because it keeps the handling in one place and leaves the LinkedList construction unchanged. A whitespace-only line with spaces would still get through, but that is a separate matter.

The comment in Start should say that lines can end at \n or \r\n. The JobTests fixture comment should say that credits.txt uses \r\n and holds a blank line. The existing credits test should keep passing on that file: GameLogo is removed with empty text, and reading starts again after CNLogo.